Each database test class keeps its own private helpers for running a raw SQL statement and reading back a single value. The claim, investigation, patient and billing tests each have their own copies. The copies differ in small ways: how the pooled handler is released, whether a failure still releases it, and what comes back when a query returns no row. That makes the tests harder to read and trust. I want every test class to seed rows and read single values through one common, consistent pair of helpers. The tests should keep asserting exactly what they assert today.

In the claim tests, `Exec` takes a handler from `DBPoolHandlerFactory`, runs `executeCmd` and frees it with `freeDBHandler(h, False)`. It has no Try/Finally, so a failing insert leaves the handler checked out. `Scalar` does have a Finally and uses the same two-argument free. It returns `Nothing` when `Read` finds no row, and it closes the reader. The other test classes each solve the same problem differently. The investigation tests send statements through the fixture's `RunScript` with a semicolon appended, and free with the one-argument overload. The billing `Scalar` never checks what `Read` returned, so an empty result fails on `r(0)`. The patient tests expose `TestSql` and `TestScalar` as `Friend Shared`, so other classes can borrow them. There are four near-copies with four sets of quirks.

The root cause is that no shared place exists for "run this statement on the test database" and "give me the first column of the first row". Each class grew its own version. I want one pair, `ExecuteSql` and `ExecuteScalar`, that every class calls unqualified, with the private copies deleted. Promoting the patient tests' `Friend Shared` methods would be the smallest move, but it would leave callers writing `PatientTests.TestScalar`. That ties unrelated classes to the patient tests. A common helper module reads better and is the obvious home. Routing everything through the fixture's `RunScript`, as the investigation tests do, only covers statements, not scalar reads. It also needs a fixture instance that the claim tests don't hold.

The semantics of the shared pair have to cover every current caller. `ExecuteScalar` must return the raw provider value, unconverted. Assertions like `Assert.Equal(60D, ...)` and `Assert.Equal(CInt(EClaimStatus.Transmitted), ...)` compare against the object as the reader hands it back, and a conversion inside the helper would change what they test. It must return `Nothing` on an empty result rather than throw, matching the claim and investigation versions. It must also accept `insert ... returning STAFF_ID`, because the billing tests use a scalar read to capture generated keys, so it has to go through `executeQry` and not `executeCmd`. Both helpers should release the handler in a Finally and close the reader.

One thing I still need to check is the `False` argument the claim helpers pass to `freeDBHandler`, against the one-argument call elsewhere. I don't know for certain what that flag controls. I'll look at `DBPoolHandlerFactory` before picking one behaviour for the shared version, so the claim tests aren't silently changed.

Beyond this class, every `Exec`, `Scalar`, `TestSql` and `TestScalar` call in the investigation, patient and billing tests has to be renamed. In the investigation tests, the `db` field and constructor assignment existed only to serve `Exec`, so they can go. The constructor stays empty because xUnit still injects the collection fixture. The unused `Tag` helper there can go too. The SQL strings themselves stay exactly as they are, including the Firebird-specific `RDB$DATABASE` guard in the adjustment-bill test, which keeps that insert idempotent across runs.

No production behaviour moves, so the existing tests are the specification. The claim tests should still count three transmission-log rows for the sent claim and find the transaction id as the `Transmitted` message. The patient claim should still read back status and charge. The billing and patient tests should still get their generated staff ids and renamed warnings. If the shared helper mishandles an empty result or boxes a value differently, one of those assertions should show it.